The measurement technique enum's Description texts don't match the names that stored method files use for techniques, so looking a technique up by its stored name fails or picks the wrong one. Several entries are plainly wrong. Constant I reads "Constant E", Current Scan reads "Constant I", and chrono-amperometry has a typo. The cyclic voltammetry members have no description at all. Each technique's description should be exactly its stored name, without the "Category, " prefix. Cyclic voltammetry should mirror linear sweep. Methods should then save and load back to the same technique.

Right now every MethodTechnique member except the MT_CV_* ones carries a Description like "Linear Sweep, Standard" or "Corrosion, Tafel Plot". That is a category label plus a name, which works as a human-readable combined label. It is not the name a stored method uses for the technique. The MT_CV_* members have no Description at all, even though their doc comments already say they are stored as "CurrentAveraging", "TrueLinear" and so on. So anything that resolves a technique by its Description cannot find a CV technique. It also cannot match an LS or other technique against a stored name, because the prefix is always in the way.

The MethodType enum is being brought in line at the same time. Its Descriptions become the storage names ("LinearSweep", "CyclicVoltammetry", "Transients", "ElectroAnalysis"), and its comment will say outright that the Description attributes are the storage names, with display labels kept separately in EnumToStringDisplay. I want MethodTechnique to follow the same rule. The Description is the stored technique name on its own, and the category comes from the MethodType, not from a prefix in the text. I'd rather not add a separate storage-name switch for techniques. The enums around this one already use Description as the storage string, and a second mapping would just be another place to drift.

While rewriting, I also fix the outright errors. MT_IM_CONSTANTI currently duplicates "Constant E". MT_IM_CURRENTSCAN says "Constant I" where it should say "Current Scan". "ChronoAmpoerometry" is misspelled. The new texts should match exactly what stored files contain, including case and spacing. Some of them keep spaces ("Mixed Mode", "Eoc monitor", "AC Voltammetry Chrono") while others are run together ("CurrentAveraging", "TrueLinear"). I shouldn't normalise these. I still need to check each one against real stored method files, because a single wrong character breaks loading.

The main edge case is that MT_LS_* and MT_CV_* now share identical Descriptions ("Standard", "CurrentAveraging", "TrueLinear", "Galvanostatic"). A lookup by Description alone is therefore ambiguous. Whatever parses a stored technique name has to be scoped by MethodType first, so a CV method never comes back as an LS technique. Also, MT_CV_GALV and MT_CO_GALVANICCORROSION share the abbreviation "Galv", but their Descriptions differ ("Galvanostatic" vs "Galvanic Corrosion"). That collision shouldn't matter for name lookup, but anything keyed on abbreviations needs the same MethodType scoping.

Callers that showed the Description in the UI will lose the category prefix and the friendlier wording. Those call sites probably need a look, and may need to combine the MethodType display label with the technique name, or use a dedicated display mapping. The same concern applies to the neighbouring enums whose Descriptions are changing to stored forms: MethodMeasConfig, the CycliScan transforms, and the "DC+AC" entry. I also need to check that nothing persisted the old "Category, Name" strings. If something did, those values would no longer resolve.

A test should walk every MethodTechnique member, take its Description together with its MethodType, and confirm the lookup returns the same member. That pins down the LS/CV split explicitly: "Standard" under cyclic voltammetry must yield MT_CV_STANDARD, not MT_LS_STANDARD. The test should also assert that Descriptions are unique within each MethodType. That would catch a repeat of the Constant E/Constant I duplication. A few exact-string checks would help too, such as "ChronoAmperometry" and "Current Scan", so the stored names don't drift again.